Tapping the app-upgrade label can crash the app. The store lookup or the attempt to open the store or browser can fail, for example with no network, an unknown package, or no browser available. Because the handler is fire-and-forget, the exception goes unobserved and takes the process down. A failed upgrade attempt should be logged instead of crashing.

GetApplicationInfo is an async void method. It awaits _storeInfo.GetAppInfo for the current package name. On iOS it then opens appInfo.StoreUrl externally through Browser.OpenAsync, and on other platforms it calls _storeInfo.OpenAppInStore. Nothing catches anything. In an async void method, a throw from any of those awaits goes back to the synchronization context, and that usually ends the app. The store lookup depends on the network and on a store listing, and opening a URL can fail on its own. A user tap on an upgrade label should not be able to kill the app.

Making the method return Task would not help, because its caller probably still fires it without awaiting it. So I'll wrap the whole body, lookup plus both platform branches, in one try/catch. I'll log through LogUtil.Instance.Error with the existing LoggerName and the stack trace. A possibly null appInfo makes the StoreUrl access throw, and that is caught too. A test should make GetAppInfo or OpenAppInStore throw and check that an error is logged and nothing escapes.